The test classes that build settings trees each carry their own private copy of the helpers that write a node the way the settings window saves it, along with hand-written watch-folder rows and batch setup. The copies have already drifted: one takes values for the node's Tag thread, the other needs separate calls. Tests that need a batch or a watch folder should build it in one consistent way, so that a later change to how settings are stored only has to be made once and the tests describe only what makes them different.

Today the main-window tests have a private Node that writes Text, Tag, ThreadType=Node and creates the Tag thread, plus a SetValue that puts one value on one control thread. Their AddBatch creates Home (chkCommonEndQuestion off), BatchList and a Batch under it. It then sets the log, sort and error-catch checkboxes off and cboBatchLog to None, and gives the batch a 10-second interval. The step-host tests have their own Node that also takes (control, value name, value) triples, and they build BatchList and Batch inline with a shorter set of values. Both classes write the livWatchFolder row by hand: the ListViewItem thread keyed by the folder, its Text, and a SubItem holding File and UnderFolder.

I'll move these into one public module of test helpers. Its Node takes the triple ParamArray and writes them through SetValue. It also gets a helper that writes a watch-folder row, and an AddBatch(key, text, values) that returns the batch node and appends the caller's triples after its defaults. Because it is a module, existing unqualified calls to Node and SetValue in the main-window tests, such as the FileMove node, probably keep compiling once the private copies are gone. The main-window AddBatch then shrinks to taking the BatchType thread of the shared one.

The step-host tests build Home themselves with mail server values before the batch. So the shared AddBatch must create Home, with chkCommonEndQuestion off, only when it is missing, and BatchList likewise. Otherwise it would add a second Home or overwrite that one. One consequence is that the step-host batch now also gets the interval schedule and rdoScheduleTime off, where before it set no schedule values. I think that is harmless for a test that runs the steps directly, but that test needs a run to confirm. Caller values come after the defaults, so a caller that wants a different value for the same control adds a second write to that control's thread. Whether that later write wins depends on how AddData treats a repeated name, which I should check before relying on it.

No new test is needed. The existing main-window and step-host tests should pass unchanged and confirm that the shared builders produce the same trees they did before, apart from the step-host batch's added schedule values.